The holder class in the PoliceStation namespace stores up to two catcher objects, but its internals still use leftover vocabulary. The slot array is called `list`, and the helpers and locals use the word "spect", which says nothing about what they hold. A reader has to work out from the types that every "spect" is an `IOAnyThingCatcher`. Please rename these private members and locals so they match the catcher terminology used elsewhere. Behaviour must stay exactly as it is: two fixed slots, the same pointer handling, and the same positioning.

Right now `IOAnyThingHolder` keeps a fixed array of two `IOAnyThingCatcher` references called `list`, where a null entry means a free slot. `Interact` handles `IDS.CATCHER` by parenting the interactee and calling `AddSpect`. That helper detaches the catcher from the interaction system with `SetISystem(null)`, puts it in the first null slot and repositions. `RemoveSpect` reattaches `iSystem` and clears the matching slot. `OnPointerDown` scans the slots. If a non-null catcher overlaps the point and accepts the press, it is removed and returned. `UpdatePositions` stacks the occupied slots from y -0.5 in steps of 1 at z -0.1.

The problem is only naming. "spect" is an unclear word that does not match the type. `list` suggests a growable collection, but the doc comment describes two fixed slots. Neither name tells the next reader what the holder holds. Renaming the field to `catchers`, the helpers to `AddCatcher`/`RemoveCatcher`, and the locals and parameters to `catcher` makes the code read the same way as the types.

I am keeping the two-element array instead of switching to a `List<IOAnyThingCatcher>`, even though the old field name hints at that. The null-slot scheme matters. `UpdatePositions` skips nulls while `startPos.y` only moves forward for occupied entries. `AddCatcher` breaks at the first free slot, so a third catcher would silently not be stored, although it has already been parented and had its `iSystem` cleared. Changing the container would change that behaviour, and this task is a rename only. I also leave the comments' wording alone apart from what the names require. The comment in `OnPointerDown` already says "catcher".

The field and both helpers are private, so other code should not refer to them. Even so, I should probably search the project for `AddSpect`, `RemoveSpect` or uses of `list` through reflection, or through any serialization that depends on the field name. If the field is ever serialized by name, a rename could drop stored data, so that needs a look. Other files in this change may carry the same terminology cleanup, and those renames should stay consistent with the ones here.

No test should need changing in substance. Existing behaviour worth pinning down is this: interacting with a catcher fills the first free slot and positions it at y -0.5, and a second catcher goes to y 0.5. A press that overlaps a held catcher and that the catcher accepts returns that catcher, restores its `iSystem` and frees its slot. A press the catcher rejects returns null without removing anything. A compile plus these checks should be enough to confirm the rename kept everything identical.